When devices are added to a PLC logging setting on the RCPU device-selection form and the logging setting's index array has no free slot, the error message appears, but the form still continues. The device data array keeps the new entry with no matching index registered, and the form goes on as if the add worked. The add should stop there, the setting data should be left as it was before the operation, and the form should stay open. The FX5CPU form should behave the same way.

Right now SetLoggingDeviceData returns void. For PLC logging it runs the count check that gives back ArrayCount and an AppCheckResult. If acr.IsError, it shows the message box and returns early. The caller in the add loop has already written deviceDataArray[index] = deviceDataList[i]. It cannot tell that the early return happened, so it sets _lastDataLoggingIndex and keeps going. The device array and IDeviceDataIndexArray then disagree, and the close is not cancelled.

I'll make SetLoggingDeviceData return bool. It returns true for setting types other than PLCLogging and true after a successful index store. It returns false only when the check fails. On false, the caller restores deviceDataArrayBase through DataManager.SetDeviceDataArray, puts indexArrayBase back into IDeviceDataIndexArray, sets e.Cancel and returns. This relies on those backups having been taken earlier in the handler as true snapshots, which I should confirm, including whether indexArrayBase is a copy or the same array reference. On the FX5CPU side the helper is a longer void method with several exits, so there I'll use a failure flag that the caller resets before each call. Here the method is small, so a return value is clearer than adding a field.

Edge cases are a failure on the first device or partway through a multi-device add. In both, everything added earlier in the loop must be rolled back too. Other setting types must behave exactly as before. A test should fill the index array to capacity, add devices, and check three things: the message is shown, the close is cancelled, and both arrays equal their state before the add.